When another player invites someone to join them at a table, the invitation should appear in the lobby as a short toast message. Right now a player sitting in the lobby never sees it, so they can miss invitations from friends.

The lobby view model already handles several server commands inside its switch, such as the one that fills VIPChips and PlayerTourneyChips, but it has no case for GSMBROADCASTINVITATION. An invitation that reaches the phone while it sits in the lobby is probably just ignored. The tables probably show this message through a short toast, so the plan is to add a matching case in the lobby that calls CustomToast.ShortMessage with cmd[1]. That keeps the wording and look the same as at the tables and avoids building a new popup. How the server forwards BROADCASTINVITATION to the client as GSMBROADCASTINVITATION is part of other changes and still needs a look.

The phone test pins this down. After login and closing the popup, it opens a TcpClient to server.DbPort and sends CREDITINFO for eddie, then BROADCASTINVITATION with the text "eddie invites you to join him at |Texas Starter|". It waits until the screen dump contains that quoted text, then waits until the dump no longer starts with "== CustomToast". Only then does it go on to Holdem and Cobra. That last wait matters: if the toast were still up, the table steps could fail.